Running the example's "fit" command on my own observation file gives a misleading report. Whatever file I pass, the output says the data come from V = 10 L and k = 0.2 /h. It then prints distances in standard errors from those values and finishes with a verdict of being within one standard error or so many standard errors off. Those true values only hold for the shipped OneCompFit.xml. For any other file, the fit should still run and print the estimates, WSS, AIC, iterations and simulations, but it should make no claim about true values.

Right now the "fit" case calls Fit with the given file, or OneCompFit.xml when none is given, and always passes 10 and 0.2 as vtrue and ktrue. Fit prints a header naming those values and adds |dV|/SE and |dk|/SE columns. For each FitMethod it computes the distance of V and k from the true values in units of their UnitSdev and tracks the worst one. At the end it prints a pass/fail line. None of that depends on the file, so a user's own data gets judged against a generator it was never made from.

The cause is that the true values are tied to the command, not to the data. Only the shipped model is known to come from V = 10 and k = 0.2. I want the command to pass those values only when the file is that shipped model. That covers no file argument, and also an explicit path that resolves to the same file. I compare Path.GetFullPath of both sides so that a relative path or "./Models/..." still counts as the shipped file. Any other file goes to Fit with no true values at all.

For "no true values" I make vtrue and ktrue optional and default them to double.NaN, and Fit checks whether vtrue is NaN to decide whether the values are known. I considered a separate overload or a nullable pair. NaN keeps the signature small and matches what the return value should be anyway. Existing callers that pass 10 and 0.2 keep working unchanged. I only test vtrue. Passing one value without the other is not a sensible call.

When the values are unknown, the header drops the "the data come from" clause and the two distance column titles. Each row prints the same formatted fields up to simulations and appends the dv/dk columns only when the values are known. The closing verdict line is printed only when they are known. The dv and dk computations can stay as they are. With NaN inputs they give NaN, and Math.Max with a NaN argument returns NaN, so worst ends up NaN. That is what the comment promises: "the largest such distance, NaN without those values". I update the summary to say this. Callers that compared the return against 1 will see NaN as not within bounds, which seems right.

Edge cases: the path comparison is case-sensitive as GetFullPath returns it, which is probably fine for an example. A nonexistent file still reaches Fit and fails as it did before. The other commands (nofit, dose, upgrade) stay as they are.

A test should pin down three things. Fit with explicit 10 and 0.2 on the shipped file returns a finite worst value and prints the distance columns and the verdict. Fit with only a file returns NaN and prints neither the distance columns nor the verdict. The "fit" command with a path spelled differently but pointing at the shipped file still uses the true values.